The search-mode vocabulary used with `SearchColumnInfo` has been consolidated into a smaller set of modes. This inventory screen still asks for the old modes on its item searches, in the by-number lookup, the by-name lookup and the barcode lookup, so it no longer matches the shared search component and will probably not build. Each of these searches should keep behaving as users expect in the consolidated scheme. Item numbers and names should be searchable as text in both Arabic and English. Barcodes should be looked up as numbers. Only the search behaviour is in scope: column layout, widths and headers should stay unchanged.

Right now the item lookup sets up its columns in one of two ways, depending on `type`. For "NUM" it makes `ITM_NUM` the searchable column with `SearchMode.Both`. For "NAME" it makes the `ITM_NAME_A`/`ITM_NAME_E` pair searchable with `SearchMode.ArPartE`. A separate barcode lookup builds a `SearchLargeData` over "ITM"/"BARCODE". In it, `ITM_UNIT_BCD_BARCODE` is searched with `SearchMode.Exact` and carries the focus, and the name pair is searched with `ArPartE`. All of these modes belong to the old scheme. The related screens are moving to consolidated members such as `FullText`, `Text` and `NumberBeginning`. So this file probably depends on enum members that are being retired, and it has to move with them.

For each use I need the old mode's intent, then the closest new one. `Both` on the item number and `ArPartE` on the name columns both seem to be about matching text that may be in Arabic or English. That fits `TextArEn`, which also suits the name columns, since they carry both an Arabic and an English column name. Item numbers can contain letters, so I'll treat them as text in the same mode rather than as a pure number. The barcode is different. It was an exact lookup, and the nearest fit in the new set is `Number`. I still need to check how `Number` matches, exactly or by prefix, before I'm sure the barcode scan will still land on a single row.

I could instead keep the old enum names as obsolete aliases and leave this file alone. I'd rather not. Two names for one behaviour would invite drift, and the neighbouring screens are already moving to the new names. Editing the call sites keeps one vocabulary. I'm only changing the `SearchMode` values. `IsSerchable`, `IsFocused`, widths, headers and the `SearchLargeData` arguments stay exactly as they are, so the grid looks the same.

The file also imports `RENVAREX.Silverlight.LookupServices`. Before I drop that import I'll confirm nothing else in the file still needs it. The other files in this change are removing unused imports the same way. Any other places in this file that use the old modes, outside the three lookups I know about, need the same treatment, so I'll search the file for each old member name.

I see a few edge cases. Barcodes with leading zeros or non-digit characters could behave differently under a numeric mode than under the old exact match, and that needs a look at how `Number` builds its filter. Item numbers are mixed alphanumeric, so `TextArEn` has to handle input that is neither Arabic nor English text, such as digits with dashes. The "NUM" branch has no `IsFocused` on its column, and I'll keep it that way. The empty and non-empty paths in the "NAME" branch both reuse the same column list, so one edit covers both.

For tests, I want to build each lookup, number, name and barcode, and check the filter that the chosen mode produces. Typing part of an item number should still find it. An Arabic name fragment should match `ITM_NAME_A` and an English one should match `ITM_NAME_E`. A full scanned barcode should return exactly the matching unit and not every barcode that shares its prefix. A last check that the project builds with the old enum members gone would confirm the file no longer refers to any of them.